A cluster today holds its own inner document, but it shows no inputs or outputs. Nothing can be wired into it, and nothing comes out of it. Solving it only re-solves the inner document. It also cannot be saved and read back with its contents.

Each input hook in the inner document should appear as an input of the cluster, and each output hook as an output, in the hooks' order. A cluster built from a document with automatic hooks should pass data through and produce results. After a save and reload, it should keep its inner document, its parameter ids (so wires survive) and its behaviour.

Right now `SetInternalDocument` only stores the document and takes its `DocumentID`. `SolveInstance` returns when there is no document and otherwise calls `NewSolution(False)` on it. `RegisterOutputParams` is empty, so the cluster has no parameters at all. The hooks inside the inner document are never connected to anything on the outside. The result is that data cannot enter or leave, and there is nothing to wire to. Nothing writes the inner document out either, so a saved cluster comes back empty.

The parameters have to come from the hooks, so I build them in `SetInternalDocument`. I clear `Params`, then walk `ClusterInputHooks()` and `ClusterOutputHooks()`, registering one input or output per hook. Both lists are null-checked before I walk them. If a hook is wired to exactly one param that is not itself a hook, I duplicate that param with `GH_ComponentParamServer.CreateDuplicate`, so the cluster input gets the right type. Otherwise I fall back to a `Param_GenericObject` named "Input n" / "in n" or "Output n" / "out n". Either way the new param gets a fresh instance guid, and the hook's custom name, nickname and description override the defaults when they are set. At the end I call `OnParametersChanged`.

To pair each parameter with its hook at solve time, I keep two parallel lists of hook instance guids. I resolve them with `FindObject` rather than holding object references. Guids survive serialisation and references do not. If a hook is missing, I add an error runtime message and skip that slot. The loops run to the minimum of the param count and the id count, so a mismatch cannot throw.

The cluster works on whole trees, not single items. So `SolveInstance` disables gap logic and does its work only on iteration 0. For each input, I copy the param's volatile tree, path by path, into a `GH_Structure(Of IGH_Goo)`, keeping empty branches through `EnsurePath`. I give that tree to the hook through `SetPlaceholderData` and expire the hook. Then I enable the inner document just around `NewSolution(False)` and disable it again. That way it only solves when the cluster asks, not on its own. Finally each output param receives its hook's volatile tree through `AddVolatileDataTree`.

For persistence, `Write` puts the inner document into an "InternalDocument" chunk, then writes all parameter data, then calls the base. `Read` finds that chunk and reads a new `GH_Document`. If that succeeds it calls `SetInternalDocument`, which rebuilds the params and the id lists; if not, it reports "Cluster deserialization failed". After that, `ReadAllParameterData` restores the saved params, including their original instance guids, so outside wires reconnect. I save copies of both id lists before that call and restore them afterwards. That keeps the index pairing with the hooks intact whatever the parameter read does. If the chunk is absent, the id lists simply stay as they were. The new code needs imports for GH_IO serialization and the kernel's Data, Parameters and Types namespaces.

A test should build an inner document holding a graft component and call `CreateAutomaticClusterHooks`. It then sets that document on a cluster and checks for one input and one output. Next it feeds two numbers and checks the output paths are {0:0} {0:1}. Finally it round-trips the cluster through a `GH_Archive`. The copy must keep the same input instance guid, and it must still solve new values fed into it.